The hot-fix UI code has to compile cleanly so the barber shop can be opened and a haircut played through in tests. The barber shop button on the general activity form should keep its current behaviour: in work clothes it shows a refusal dialog instead of opening the shop.

The activity form adds the barber shop button through LoadGenericButton and passes !CurrentCloth.IsCareerCloth under the argument name forceHide. As far as I can tell, LoadGenericButton's parameter is named isHidePanel, so the named argument does not bind. That name probably means "hide this panel when the button is used". That reading fits the intent. Outside work clothes the activity panel gives way to the shop. In work clothes the panel should stay up, because BarberShopCB only shows the refusal dialog. So I keep the value as it is and only rename the argument to isHidePanel, rather than changing the signature. I still need to confirm the parameter name in LoadGenericButton.

The Event alias for SecondLife.Game.LifeEvent.Event looks unused here, so I drop it. I add a UI alias for Wingjoy.Framework.Runtime.HotFix.UI so references to that namespace resolve without ambiguity. I still need to check that nothing in this file relies on the Event alias. A test should open BarberShopPanel, pick a hairstyle, pay, and check that the money and the hair survive a reload.